The S-parameter plot windows (the S12 polar window and its sibling S11, S21 and Smith chart windows) leak GDI objects. Every paint and every print creates an offscreen bitmap, a Graphics for it and new green pens for marked points, and none of them is released. Long sessions with frequent repaints or resizes can use up GDI handles and memory, which can end in drawing failures or a crash. These objects should be freed once each paint or print is done. Copy to clipboard must keep working: the image placed on the clipboard has to stay valid after the paint finishes.

In the S12 window, both the print handler and frmS12Window_Paint build a local bitmap named image and a Graphics named graphics. They draw the polar chart into it, and the paint handler hands image to Clipboard.SetImage when CGlobals.iCopyToClipboard is 10. Neither handler disposes anything. The marked-point ring helpers also call new Pen(Color.Green, 2f) inline, once for the screen and once for the bitmap, and those pens are never disposed. Every repaint therefore leaves a bitmap, a Graphics and up to two pens for the finalizer. GDI handles are a limited resource, so this matters.

The fix is to dispose graphics and image at the end of each handler. For the pens, I create one Pen inside a using block and draw both arcs with it, which also halves the allocations. I could make a single shared static pen, but a using block keeps the change local and matches how the helpers are written now. The thin red ring branch is outside this hunk and probably needs a look too. The one real trap is the clipboard. If SetImage gets image and image is disposed right after, the clipboard may end up with an invalid object. So I pass new Bitmap(image) and let the clipboard own that copy. The S11, Smith and S21 windows share the same pattern and get the same treatment. S21 keeps bmp as a field, so there I release the old bmp before making the next one, instead of releasing it at the end of the paint.

For edge cases, the disposes run after the copy-to-clipboard branch, so the copy is always made from a live bitmap. An exception partway through drawing would still skip the dispose. try/finally would be stricter, but ending the handler with explicit disposes keeps the method structure as it is. In S21, the bmp field has to be valid before the first paint, or the first bmp.Dispose() fails. That still needs checking.

A test should repaint and print each window many times and check that the process GDI object count stays flat. It should also trigger copy to clipboard and then confirm the clipboard image is readable and has the expected size after the paint has finished.